When a PAT auto-test code arrives from the instrument with zeros in the limit and parameter positions of tests that are skipped, assigning it to AutoTestCode and reading it back does not return the same code. The code should round-trip unchanged so that what we show or send back matches what the instrument gave us.

The round-trip test for the PAT AutoTestDefinition currently checks only the reference PatRecords.TestCode. A real received code can differ from that reference. Tests that are turned off can carry 0 in their limit and parameter digits, and the setter probably maps each digit to a value in a lookup table. A 0 may have no entry in that table, or it may get normalised to a default. Either way the getter builds a different string. The test exercises only the public API, so I cannot rely on any particular internal mapping.

I am pinning the case down with a 50-character code, "021113112" followed by zeros. I picked that length because the test already expects InitialTestCode to be 50 long. The test assigns the code and asserts that exactly the same string comes back. If the assertion fails, the fix probably belongs in the setter or getter of AutoTestCode, which should keep an unknown or zero digit for a skipped test as it is instead of changing it. That code still needs a look.